This form's code is hard to read. The "Verwerfen" (discard) button is still called button2, so its click handler says nothing about what it does. The table layout's paint handler computes screen values it never uses, creates a font and size it never draws with, and calls its white pen "blackPen". Other forms have the same kind of leftovers. Please clean this up so names match meaning and dead code is gone, without changing what the user sees or how the form behaves.

button2 is the button with Text "Verwerfen", and its handler button2_Click shows a confirmation titled "Abbrechen". I'll rename the control to bVerwerfen and the handler to bVerwerfen_Click. The designer file must change in step: the field declaration, the construction, the Controls.Add into tableLayoutPanel1 at (4, 46), the property block, the Name string and the Click wiring. If any one of these other than the Name string is missed, the build fails or the event silently stops firing.

In tableLayoutPanel1_Paint, screenbounds and screenheight are computed but never read. The height check already reads PrimaryScreen.Bounds.Height directly, so both can go. font1 and size1 are never used in drawing. font1 is only disposed, so dropping it just saves an allocation. The pen is built from Brushes.White but named blackPen, so I'll rename it whitePen and keep the 1.5f width and the five rectangle coordinates exactly as they are. I'm keeping the explicit Dispose and not switching to a using block, to keep the edit small. The ClientSize and Dock changes inside Paint are questionable, but changing them would change behaviour, so they stay. The same pass covers other files: unused locals, misleading font names and a comment typo. A sensible check is that the Verwerfen button still raises its confirmation and that the panel still draws the same white frames at both screen-height branches.